The report-editing window refers to its workspace through a member with an unreadable name, JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. It is used to start the report wizard, to check whether the window is the active MDI child, and to save toolbar bar state. Nobody reading the window can tell what that member is without tracing its declaration, which makes the close and bar-saving logic harder to follow. Every use should read clearly as the workspace the window belongs to, with no change in behaviour.

Today this window passes JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD to wcXtraReportWizardRunner in both NewWithWizard and the refresh path. On close it compares WindowDisplayManager.ActiveMDIchildForm with this before calling KillMenus. KillMenus saves bar state only when WindowDisplayManager.MDI is true, and it does that by casting MDIparentForm to frmMain to reach TheBarManager. Every one of these uses treats the member as the owning workspace, so I'm renaming it to workspace. The same cleanup is happening in sibling classes. There the member becomes vdBranch, Workspace1 or _ws, depending on the name each class already uses.

I could pick one shared name for every class. But the siblings already settle on their own local names, and forcing a single name would mean unrelated churn in those files. Here workspace matches how the value is used: it feeds the wizard runner and supplies WindowDisplayManager. The rename also has to reach the member's declaration and any assignment to it, probably in the constructor. Those still need a look, and the compiler will flag any reference I miss.

Behaviour must stay exactly as it is, including the rough edges the comments describe. The host fetch after the wizard still needs a non-null Site. The refresh still runs even when the wizard is cancelled. Closing an inactive report window still leaves the shared bars untouched, and the frmMain cast in KillMenus still throws if the MDI parent is some other form. I'm not changing any of that here. A test should confirm three things: the wizard runner gets the window's own workspace, bar state is saved only when the window is the active MDI child in MDI mode, and a non-MDI window saves nothing.